When this game runs in VR as the guest of another game, two of the guest's actions may not reach the host, and nothing checks them. The first is pulling a cable's plug out of the console's socket, which the host should draw as a cable curve starting at that plug. The second is throwing the lamp in the trash, after which the lamp should be gone on the host. Both players must see the same room. We need a netplay test that covers this end to end against a real second game, so that a regression shows up.

The netplay tests already start a second game in its own process through `OtherGame`. That process is driven through its standard input, and both its output and error are redirected. Today its output handler throws every line away, so the test learns nothing about what the host shows. `OtherGameProgram.Main` only calls `Program.Run` with `RegisterRoom`, so the host game has no way to report its own state. I could assert what the guest itself shows, but that proves nothing about replication. The claim I need to check is about what the other process draws.

The cheapest channel is the output that is already redirected. I keep every non-null line in a `ConcurrentQueue<string>` field. It needs to be thread-safe because `OutputDataReceived` fires on a worker thread while the test reads from the main thread. On the host, I hook a `Report` method onto `Engine.FrameEnded` inside the room registration callback. It prints a line only when its text changes from the last one. Printing every frame would flood the pipe, and printing on change is enough for `RunUntil` polling. A log file or some other IPC channel would mean extra plumbing for no gain.

The report covers two facts. The first is the first point of the curve, `hintControlPoints[0]` of the `NetworkCable`. It counts only while its `LineRenderer` is enabled, and otherwise I print zero. The second is "lamp gone". For that I cache the lamp from `GameObject.Find` and test it as `!(lamp is null) && lamp == null`. Unity's overloaded equality then tells a destroyed object apart from one that was never found. If I called `Find` again, a destroyed lamp would look the same as a missing one. I write the numbers with `FormattableString.Invariant` and parse them with the invariant culture, so that a comma locale cannot break the round trip.

The test hosts the start's room in the other game, connects through the GUI, and waits until the lamp and the console have netIds on the client. Then the right hand reaches just in front of the plug, closes, and must hold that plug's `HandGrabbable`. It carries the plug up and back. The host's drawn start must come within 1 mm of the point 5 cm behind the plug, within 10 seconds. After that the hand lets go, picks up the lamp, and carries it to a trash bin. `TrashItemButton.TrashingObject` must be the lamp, and after release the host must print "lamp gone". No logged line may start with "Exception". The host process is always quit in `finally`.

Other code has to support this, and it still needs a look against the test. The cable prefab has to sync the poses of its two ends from the owner. Syncing each end's transform looks like the natural fit, since the curve runs between `start` and `end`. Clients need a networked scene object they can ask to spawn and destroy objects, and that is probably how the trashed lamp reaches the host. The console's `av_out` socket in the test room should sit on the console's back, facing out. Then the plug can probably be reached and pulled away along its forward axis without clipping into the console.

There are edge cases. Before any cable exists, the host prints a zero curve, and that must not satisfy the distance check unless the plug sits near the origin. The plug also keeps moving while the curve updates, so I compare against the plug's live position on every poll. Once the lamp is gone, that line replaces any curve output, which is fine because the curve check has already passed.